A few conversion helpers wrap values that are already doubles in redundant conversions: Convert.ToDouble around double arithmetic, and double casts around Math.Round and a division. They add noise without changing results. Please tidy them so the returned values stay exactly the same and the code reads plainly.

The angle helper already computes nTemp * 360.0 / 20000.0, which is a double because of the 360.0 literal. Its comment also says that multiplying by 360.0 first keeps the int from overflowing. Wrapping that result in Convert.ToDouble only turns a double into a double. getIntFromHex does the same thing with nTemp / 1000.0. In the current-reading method, dCurrent / 1000 is passed through a (double) cast and the result of Math.Round gets another (double) cast. Math.Round already returns double there, and the division is probably already double since dCurrent looks like a double, though that declaration is worth a quick look.

I'll drop the wrappers and casts and leave the arithmetic in the same order, so the overflow reasoning in the comment still holds. I'm not restructuring the functions. The only risk is if dCurrent were an integer type, because then dCurrent / 1000 would truncate. If so, the cast would already have been applied after the division, so behaviour would still not change. A test should show identical outputs for sample hex inputs, including negative values, and that rounding to one decimal is unchanged.